The open-file dialogs list only .xlsx files under a "Text documents" label, even though the default extension is .xls, so older Excel workbooks can't be picked. Also, pressing Clear before any file has been opened crashes the window. Both .xls and .xlsx should be selectable, and Clear should be harmless early.

In this window the dialog's DefaultExt is ".xls", yet the Filter is "Text documents (.xlsx)|*.xlsx". That mismatch hides .xls files and mislabels the list. I'll make it one filter entry, "Excel workbooks (.xls, .xlsx)", matching both patterns, so either format shows by default without switching filters. The mapping view model has its own dialogs with the same filter, and they need the same change so every picker agrees. A name typed into the TextBox there is still validated elsewhere, so widening the dialog doesn't bypass that.

ClearButton_Click calls mapper.ClearSelection() directly. The comment admits mapper only exists after OpenFile_Handler runs, so clicking Clear first throws a NullReferenceException. I'll use a null-conditional call so Clear does nothing until a file is loaded. Disabling the button until then would also work, but it needs more UI wiring for little gain. A test should check that Clear with no file loaded doesn't throw, and that the dialog filter accepts both extensions.